The mapper classes under WebServices100.Core.Mappers store the result of each ValueInjecter mapping in a throwaway local (tmp, result, c) and then return it on the next line. Tidy these up so each mapper just returns the mapped value, with no change in behaviour.

In this file, the ServiceContact and TypeContact mappers both call Omu.ValueInjecter.Mapper.Map into a local named tmp and then return tmp. The Devise, Periode, ModeReglement, PlanAnalytique, RegistreRevision, EcritureAnalytique and CombinaisonGammeArticle mappers do the same thing in both directions with locals named result or c. Those locals are never read or changed in between, so they only add noise and make the naming uneven from one mapper to the next. I'll return the Map call directly everywhere.

The null guards placed before the mapping calls stay as they are. The nearby comments about convention-only copying are still accurate and remain. That includes the ServiceContact note saying a property that needs conversion must be assigned by hand after this call, as Civilite is for contacts. If any mapper ever needs to set such a property after mapping, it will need a local again, so I'm only folding the ones that return the value untouched. This is purely a refactor. Existing mapper tests, if any exist, should keep passing, and the things they ought to pin down are the null-in, null-out behaviour and the same-name property copying.